In Skill_Updateview, the skill info dialog stores the results of filling the skill name and description fields in locals called istrue1 and istrue2. Those names say nothing about what each flag means, so the error checks are hard to read. They should get descriptive names, and behavior must not change.

When m_info is not null, the code calls FindTextInput twice. The first call fills "SkillInofDialog/name" with m_info.skillname and the second fills "SkillInofDialog/skillinfo/skillremark" with skilltext. Each boolean result goes into istrue1 or istrue2, and if the call returns false, Helper.LogError writes "skill name putin error!" or "skill describ putin error!". The only problem is the naming. A reader has to trace back to the call to know what istrue1 stands for. I'm renaming the two locals to nameSet and remarkSet, which match the field each one reports on.

Nothing else changes. The calls, the paths (including the "Inof" spelling, which other code may depend on) and the log messages all stay exactly as they are. Both variables are local to this block, so no other code needs updating. I considered inlining the calls straight into the if conditions. I kept the named locals instead because they make the intent of each check readable. No new tests are needed, since logging still happens only when FindTextInput returns false.